The two-digit year box in the controls library uses a generic local name, `num`, for its integer in several places. In the value getter, the value setter, the Leave handler and the TextChanged handler, a reader has to work out each time whether it holds the two digits typed or a full year. This slows review of the century rule and the round-trip limits. The locals should have names that say what they hold. Behaviour must not change at all: the same text, the same years and the same Y2K flag.

Today each of the four places parses text into an int called `num`. The getter adds 2000 or 1900 depending on `m_IsY2K`. The Leave handler pads the number to two digits, so an empty box becomes "00". The TextChanged handler sets `m_IsY2K` when the number is below 80. The setter is different: it parses a full year such as "1985", reduces it modulo 100 and writes the two-digit text. Because all four use the same name, the setter's full-year value looks just like the others' two-digit value. That is exactly where a reader can misjudge the round-trip comment about 1980 to 2079.

So I rename by meaning, not to one shared name. In the getter and the two handlers the value is what the user typed, so it becomes `twoDigitYear`. In the setter it becomes `year`, because it holds the full year until the `%= 100`. I considered introducing a separate variable for the reduced value, but that would add a step for no gain. The existing comments already explain the reduction. The same naming cleanup is going on in the function bar sizing code, where `num` through `num6` get descriptive names, so this keeps the style consistent.

Nothing else should change. The comparisons (`>= 80`), the century constants, the `{0:00}` format and the throwing conversions stay as they are. The locals are method-scoped, so no callers are affected. A test should pin down the behaviour across the rename: setting "1985" reads back "1985", "2085" reads back "1985", "05" reads back "2005", and leaving an empty box produces "00", which reads back as 2000.